When the parser reads a line of numeric values, it stops after a fixed count: three in two places and two in another. Any further numbers on the line are silently dropped. All numeric values on such a line should be read, so longer entries load completely.

In each of the three loops over newWords, some tokens are skipped with j++. The others go through TryParse with NumberStyles.Float and the invariant culture. Before parsing, a guard breaks out once idx passes a limit: idx > 2 in the two loops I assume handle three values (one of doubles, one of floats), and idx > 1 in the float loop that takes two. That guard is the whole cause. Raising the limits would only move the cutoff, so I'm dropping the guard and letting each loop run to the end of the tokens.

Whatever receives the value at position idx must now accept more entries than before. I still need to check whether that storage is fixed-size. If it is, it has to grow or be sized from the token count, which is probably where the other files come in. Tokens that fail to parse go down the same path as today. A test should load lines with more values than the old limits and check that all of them arrive. Lines with exactly three or two values should parse as before.